The draw range and other graphics settings don't survive a save and reload. After loading, the game always comes back with the same fixed resolution, draw range, atmosphere and bloom, no matter what the player chose. Choosing a draw range also doesn't apply the chosen mode, and calls that are meant to apply a range without storing it do nothing at all. The loaded settings should be the ones the player saved, in both save formats, and selecting a draw range should apply that range whether or not it is stored. Right now players lose their settings every session.

Right now `SelectDrawRange` returns at once when `setNoStore` is true, so the display is left unchanged. When it is false, it overwrites `mode` with 3 before dimming `mDrawNear`, `mDrawMed` and `mDrawFar`, so the caller's choice is ignored either way. Both load routines read `mResolutionMode`, `mDrawRangeMode`, `mAtmosphereMode` and, in the version 1 format, `mBloomMode` from the stream. They then call the select methods with fixed values: resolution 3, draw range 2, atmosphere 2 and, for version 1, bloom 1. Only sound is applied from the value read. The comments in those places describe the fixed behaviour as if it were intended, but it is what causes the lost settings.

The fix is for `SelectDrawRange` to honour its arguments. I'll drop the early return and the forced mode so it always applies and highlights the mode it is given. Storing should depend on `setNoStore`, the way `SelectResolution` handles it. I still need to read the rest of the method to confirm that storing is actually gated on that flag and that a false value stores the mode. The load paths should pass the values just read, so the player's choices come back. I prefer this to patching only the load code. As it stands, `SelectDrawRange` can never apply the requested mode, so no caller, including the start-up sequence, could select a draw range correctly. With the fix, the start-up sequence ends on draw range 2 as its comment intends. I'll correct that comment and the load comments so they describe the real behaviour.

The main edge case is stored values that are out of range. `SelectSound` already maps anything outside 0..2 to mode 1. I need to check how `SelectResolution`, `SelectDrawRange`, `SelectAtmosphere` and `SelectBloom` handle unexpected integers from an old or damaged save, since they are now fed raw values. The start-up order also matters: atmosphere is applied after draw range so that the final fog-region rebuild sees the right state. The load paths keep that same order.

Tests should cover save-then-load round trips for both formats with non-default values in every field, and check that the applied and stored modes match. They should also check that the start-up sequence ends with draw range 2, and that calling `SelectDrawRange` with `setNoStore` true changes the highlighted button without changing the stored choice.